The local delimiter array in the `Update` method is called `_Deliminat`. That is a misspelled, truncated name, and it makes the code harder to read. This is part of a wider cleanup of unclear names across the project. The rename must not change how the image and video extension lists are parsed.

Right now `Update` builds a one-element char array holding ';' and uses it to split `_imageSupport` and `_videoSupport`. Both splits use `StringSplitOptions.RemoveEmptyEntries`, and the results are stored in `_imageSupportList` and `_videoSupportList`. The only problem is the array's name, `_Deliminat`. It is a truncated misspelling of "delimiters", so a reader has to stop and work out what it means. I'm renaming it `_Delimiters` and keeping the underscore-prefixed style of the neighbouring locals so it stays consistent with them.

The array is a local, so I only need to touch its declaration and its two uses in the `Split` calls. Nothing outside the method can refer to it. The delimiter value and the split options stay exactly the same, so trailing or doubled semicolons are still dropped as before. I'm keeping the explicit array and not switching to a `Split(';')` overload, because this is meant to be a pure rename. Any existing test that checks which extensions are picked up from the support strings should still pass without changes.